Component inputs that pick from an enum (structural usage, justification, curve member type, model category) each build their tooltip list and attach their named values through a different ggGHBasic helper. The names include ToStringCSList, ghFormat, EnumerateArray, List, stringListSimple and getCategory for the description, and setNamedValues, SetupInputList and setIntParamList for the value picker. We want every such input to describe and offer its enum options the same way, so tooltips look consistent and the helper set stays small.

In this component, the Usage input and the Start justification input build their description from ggGHBasic.ToStringCSList and then attach names with ggGHBasic.AddNamedValues. Sibling components do the same job with other helpers. Description text comes from ghFormat, EnumerateArray, List, stringListSimple or getCategory. Named values come from setNamedValues, SetupInputList or setIntParamList. Tooltips probably differ in format from component to component, and each helper is one more thing to keep working. I am settling on ListPaths for the description text and AddNamedValues for the value list, and replacing every call site. Here that means swapping ToStringCSList for ListPaths in both descriptions. AddNamedValues already matches, so it stays. The defaults (3 for usage, 4 for justification) and the parameter order stay exactly as they are, because saved definitions depend on those indices.

I am not pushing the formatting into each component. Centralising it is the whole point. In the one component that calls Param_Integer.AddNamedValues directly, that call is left alone. Before removing any of the old helpers, I still need to search for other callers and check that ListPaths handles an empty name array without throwing. A test should take a small enum name array and check that ListPaths returns the expected string. It should also check that after AddNamedValues each named value maps to its array index, since the integer defaults index into these arrays.